Two behaviours of the SNGPC data layer have no test. When a buyer (Comprador) is read and saved again unchanged, the stored name must come back exactly as it was. This must hold both through the DAO and through the site's own buyer class. When a prescription (Receita) is deleted, its id must be dropped from every pre-sale (PreVenda) that still lists it in its semicolon-separated Receita field. Otherwise pre-sales keep pointing at prescriptions that no longer exist. Both should be pinned by tests against the real database so they cannot quietly regress.

Two paths write buyers. One is BraviMex.Dao.CompradorDao, used by the data layer. The other is _Compradores, used by the site. Each has a Buscar that loads a buyer by id and a Gravar that saves it. A round trip of Buscar then Gravar with no edits should be a no-op on Nome_Comp. If either path transforms the name on read or on write, re-saving slowly corrupts the record. I want one test that runs both paths side by side on two separate rows, 9036 and 9037, so a failure points straight at the path that breaks. The test deletes those ids before inserting them, so it can be rerun. After saving, it reads Nome_Comp back with plain SQL and does not trust the classes under test.

These tests can run without whatever normally configures the connection. So each one sets a default DalviZa.Db.DataBaseHelper.UrlBanco, but only when it is empty, so a value set by the fixture or the environment still wins.

The second need is ReceitasDao.Excluir(loja, ReceitasModel, out mensagem). Deleting a prescription has to clean up DETNEW..PreVenda, where Receita holds ids such as "31;936;37". The delete probably has preconditions, and a refusal should show up in the assertion rather than as a vague false. So the test first builds a plausible store 36 with SngpcFixture.Limpar. It adds an accepted inventory in Controle with status 2, spanning twenty to ten days ago. It adds the prescription 936 dated today, plus a type-2 movement in Movimentacoes whose NumDocumento_Mov is 936. The test asserts on the returned bool and passes mensagem as the failure text.

For the edge cases I give the id every position a list can have: middle ("31;936;37"), last ("31;37;936"), first ("936;37") and alone ("936"). The expected results are "31;37", "31;37", "37" and an empty string. So no stray separators may be left at either end, and a list that becomes empty is stored as an empty string, not null. This pushes the fix toward splitting on ';' and rejoining the remaining tokens. A plain text replace of "936" would get the boundaries wrong, and would also cut into a longer id that merely contains those digits. The test compares all four rows in one assertion, after wiping PreVenda rows for CodEmpresa 36 so older rows cannot interfere.

Whatever makes these pass belongs in CompradorDao, _Compradores and ReceitasDao.Excluir. The exact cause in the buyer path still needs a look at how each class maps Nome_Comp. For the prescription delete, I still need to check where Excluir runs its SQL, so the PreVenda update goes with the delete of the prescription and its movements and is not skipped when the delete succeeds.

The tests should pin down the observable rows only: the exact stored names, and the exact Receita strings per NumPreVenda. They should not check how the classes get there. Related screen-level tests, such as retrying a refused send on the generation page, are added elsewhere at the same time, and these two stay at the data layer.